The helix tower test file opens with a three-line header that mixes two things: what the file covers, and how the player sees the tower (ring gaps, where a part's forward points, the ball at 180°, dragging). The file header should say briefly what the file covers and which issue it belongs to. The player-facing facts should sit with the test class, so readers find each kind of note where they expect it.

Right now the header sentence says the file covers a round from the games menu's button to the last ring and to a death part, and the rules behind that. It then explains the tower geometry: each ring but the last opens with a gap ending at its own 0° and spanning 50° or more, a part's forward points at its middle, the ball sits at 180° (-z), and a drag turns the tower. Those geometry facts are what the helpers just below depend on. Gap, for example, subtracts 25 from the ring's eulerAngles.y. So they read better inside HelixTests, right above G, Next and Gap, than above the using directives.

I'll cut the header to one line that names issue 11 and keeps the scope, then move the two geometry lines into the class unchanged. Nothing in behaviour changes and no test logic moves. The other test files probably need the same header convention, and that is worth checking. Nothing new needs a test, since the existing tests should run exactly as before.